When an asset is requested as "parent+child" and the parent asset is cached as a GameObject, the cache lookup fails and the asset is reloaded. If the named child is not found, the parent is returned instead of nothing. Lookups should reuse the cached GameObject and return null when the child is missing.

For the "parent+child" form, the current code splits the name at the plus, looks the parent up in `assets`, and does `assets[name] as T`. When the cached entry is a GameObject and T is a Transform or component type, that cast yields null. `GetAsset` is then probably asked to load the asset again instead of using the cache. I'll check the GameObject case first and take its `transform` as T, which matches how `parent` is used right after as a `UnityEngine.Transform`. Other entries keep the plain cast.

The second fault is in the child search. If no child matches `childSearch`, the loop ends and `t` still holds the parent. The caller then gets the parent as if it were the child. Setting `t` to null after the failed search makes a missing child come back as null. A test should pin down three things: a cached GameObject parent is reused without reloading, a matching child is returned, and a missing child gives null.